When converting with provider 31 and the account details are wrong (for example an unknown address, with the password left empty), the wizard should behave as it does for provider 30: show the same error message and reset the form. Today that failure path is not covered for provider 31.

AMistakeShowsItsMessageAndResetsTheForm covers mistakes for providers 30 and 32. For 30 it points the fake server at Office365 and expects message 45711 for an unknown user. For 32 it uses Host. Provider 31 probably goes to the same Office365 endpoint as 30 but does not take a password. So a failed sign-in there should probably give the same 45711 message and clear the form. I still need to check the conversion code to confirm that the 31 error path really shows that message and resets the form, rather than failing silently or leaving the fields filled.

For the test, I add a row for provider 31 with an empty server, the unknown address "nobody@example.com", and an empty password, expecting 45711. The Server setup must also send 31 to Office365. I could list 30 and 31 one by one. Instead I use provider < 32, which matches how the data is split: everything below 32 is Office365, 32 is Host. That is correct only because 30, 31 and 32 are the only provider values in the data, so any new lower provider number would need this condition checked again.